After a mission is cleared, the player's score is ranked on the game's own server but not checked on the Google Play Games leaderboard. Signed-in players should also see their new best score posted there, and tests should confirm it.

Today the test for clearing a mission checks that the server request carries "ww1-global-all" and c.userBP, and that the landing lobby is shown. Nothing checks that Google Play Games receives the score. I want the test to set the "authenticated" PlayerPrefs flag before the mission starts. That probably makes the game treat the player as signed in to Play Games. Then the test can assert that PlayGamesPlatform.Scores contains an entry whose score equals c.userBP. The game code that posts the score may still need wiring or a check, and I have to look at it.

Because Scores and Achievements are static, earlier tests could leave entries in them and cause a false pass. So the shared GameTest setup should sign out of PlayGamesPlatform.Instance and clear both collections before each test. The new assertion pins only the score value, not the leaderboard id, so the test stays loose about which board is used.